The static that holds the shared version patch manager is called `rj`. The name says nothing about what it holds, so code that registers, clears or returns version patches is hard to read and review. It should carry a descriptive name, and behaviour must stay exactly the same.

The `Module1` partial class keeps the global `hkVersionPatchManager*` in a `[FixedAddressValueType]` static named `rj`. In this file it is read in three places. `RegisterVersionPatches` hands it to the legacy patch registration calls. `RegisterFeatures` checks the int at byte offset 16 and calls `ClearVersionPatches` on it when that value is positive. `GetVersionPatchManager` returns it. None of these readers tells you what `rj` is, and the static next to it, `sg`, has the same problem.

I'm renaming the field to `versionPatchManagerInstance` in its declaring file and updating all three readers here. It is a pure rename: same type, same attribute, and the offset-16 check and the clear-then-register order stay as they are. Any other reference to `rj` elsewhere in the project still needs a look, because a missed one will fail to compile. I'm leaving `sg` and the magic offset alone to keep this change small. A test should confirm that `GetVersionPatchManager` still returns the same pointer that `RegisterVersionPatches` and `ClearVersionPatches` use.